The player's controller class is called `cc`. That name says nothing about what the class is. It shows up in test signatures, in enemy, bullet, laser and camera code, and in comments like "with cc", and it reads like a typo in all of them. The class should be renamed `PlayerCharacter`, and every reference in code and prose should follow: the player tests, the other test classes, the enemy and camera components, and the comments about what an object tagged "Player" must carry. Behaviour must not change. It matters because readers and new contributors keep having to work out what `cc` means.

Right now the player component is the class `cc`. The player tests take it from the "Player" object through `Play.Get<cc>("Player")`. They type every local as `cc p = Level()`, and the `Anim` helper takes a `cc`. The header comment calls it "the player (cc)". Outside the tests, `EntityLaser`, `EntityMove`, `SimpleBullet` and `CameraMove` each look up the "Player"-tagged object and cast `GetComponent(typeof(cc))` to `cc`. `SimpleBullet.MakePlayerReact` takes a `cc` parameter. Comments such as "Needs an object tagged 'Player' carrying a cc component" repeat the name. Nothing is broken. The problem is that the two-letter name is opaque, and it spreads into every file that touches the player.

I'll do a straight rename to `PlayerCharacter`. The other route would be to keep `cc` and add a subclass or alias, but that leaves two names for one thing. It would also break the pattern where each component fetches the player by exact type, so I'll skip it. A rename keeps member names like `MyAnimSkin`, `MyGUI`, `Combos`, `UltraCombos`, `slideOnTaggedObjects`, `TargetCameraDir` and `CanZoomFight` exactly as they are. The tests go on using them unchanged, which shows the API surface is untouched.

The Unity side is the part that could go wrong. A MonoBehaviour's class name has to match its script file name, so the file itself probably needs renaming. Its asset metadata should move with it, so that the "Player" object in the scenes keeps its component. If the script GUID changes, the Chapter01 and Chapter07 scenes would lose the component. Then every `Play.Get<PlayerCharacter>("Player")` would fail, and so would the `Start`/`OnEnable` lookups in the enemy, laser, bullet and camera code. I'll need to check how the scene files and the test harness load the player, and make sure they still resolve it. Any reflection or string-based lookup that uses the name "cc" also needs checking, since the compiler won't catch it.

In this file everything goes mechanically: the header comment, the `Level` return type and its `Play.Get` call, the `Anim` parameter, and each test's local `cc p`. That covers the walking, joystick, falling, slide-ramp, combo, ultra, gun, hit-reaction, death, pickup, secret and finish-line tests. The same has to happen in `CinematicTests`, `EnemyTests`, `HudTests`, `LevelObjectTests` and `CameraTests`, in the four runtime components, and in the `CameraMove` doc comments that mention `cc.TargetCameraDir` and `cc.Start`. Other files that reference the type probably exist and will need a project-wide search for the bare identifier, comments included.

One edge case is word-boundary matching. `cc` is short enough to appear inside other words and strings, such as "Succ" or "acc". I'll replace only whole-identifier uses and the prose that names the class, and leave everything else alone. Comment wording should also stay accurate. For example, "the in-level HUD (GuiHud) ... with cc, the enemy" should become "with PlayerCharacter", not lose meaning.

No new tests are needed, because behaviour is unchanged. The existing suite is the check. Every test that fetches the player by type must still find it in the loaded scene. Those tests then drive movement, combos, guns, pickups and the finish line, and the camera tests still read `TargetCameraDir` and `CanZoomFight`. If the whole suite passes with the new name, the rename kept the scene's component binding, and no consumer still points at the old type.